Loading activities or document content from Vertec breaks in several ways. Selecting a plain folder that has no entries fails with "Unknown folder type supplied." instead of showing an empty list. Fetching an activity's file through the REST API always sends the password as a bearer token, so users who log in with username and password cannot retrieve content. OCL expressions with spaces or quotes are not passed through cleanly. The returned file name and content also come back swapped. Empty folders should yield no activities, both login modes should work, and callers should get the correct name and content.

The folder lookup tries each known folder kind in turn and throws GeneralVertecException when none of them returns results. A regular Ordner with no members gives no hits on the earlier queries, so it lands on the throw even though it is a valid folder. Before throwing, I'll query Ordner.allInstances selected by boldid and, if the object exists, return an empty list. That keeps the exception for ids that really are unknown, and I don't need to guess the type from the id alone.

GetActivityContent sets _httpClient.DefaultRequestHeaders.Authorization to Bearer every time and ignores useApiToken and username. Mutating the default headers on a shared client is also fragile if calls overlap. I'll build a per-call HttpRequestMessage and pick Bearer when useApiToken is set, or Basic with base64 of "username:password" otherwise, then send it with SendAsync. The OCL expressions go into the query string raw. Something like "titel + '.eml'" has spaces, a plus sign and quotes, so each expression needs Uri.EscapeDataString. The tuple is declared as (fileName, content) but the method returns (fileContent, fileName). I'll return them in the declared order.

Callers read Item1 as content and Item2 as the file name, which only worked because of the swap. The WebUI module has to switch to .content and .fileName, and the test uses the named members too. Other callers probably need the same check. Tests should cover three things: content and file name with the API token, password login with an expression containing spaces and quotes (expecting "Offerte besprochen.eml"), and an empty Ordner in the store making GetActivities return an empty list instead of throwing.